On the device scan screen, the toolbar Refresh button does not follow the scan state. It should be disabled while a scan is running and become usable again once scanning ends, but it stays in whatever state it first had. Discovered BLE devices and the classic Bluetooth devices gathered when the scan completes can also be added to the visible list away from the UI thread, which risks crashes or a list that updates wrongly. The list and the Refresh button should both track scanning reliably.

Today the RefreshCommand getter builds a new Command on every get. The binding holds the instance it first read, while UpdateCanRefresh calls ChangeCanExecute on a new instance, so the bound button never hears that IsRefreshAvailable changed. I want to create the command lazily and cache it in a field, so that every call reaches the same instance the toolbar is bound to. Raising a property change for RefreshCommand would also make the binding fetch a new instance, but that is churn. A single cached command is the simpler fix and answers the problem the existing comment describes.

OnDeviceFound is a scanner callback that probably fires on a background thread. It reads AvailableDevices, adds to it through AddDeviceToList, and raises IsListVisible, all off the main thread. An ObservableCollection bound to a list view should be changed on the UI thread, so I move the filter check and the add into Device.BeginInvokeOnMainThread. Running the duplicate check inside the same dispatched block also orders it with other adds, so SingleOrDefault does not have to deal with two callbacks racing to add the same device. In ScanComplete, AddBtcDevicesToTheList also changes the list, but it currently runs before the main-thread block. I move that call inside the block. isScanning is still cleared first, off the UI thread.

A test should go through Connect, wait for the toolbar to show Refresh as disabled while the scanning dialog is up, then check that it is no longer disabled once scanning ends. It should also check that the expected device row appears exactly once.